On a machine whose regional settings use a comma as the decimal separator, for example German, numeric attribute text such as "12.5" is read wrongly or falls back to zero. Attribute values should parse the same way on every machine, whatever the user's locale.

In this file, when an attribute arrives as text and is stored as an Integer or Double, it goes through decimal.TryParse or double.TryParse with no culture argument. That means the thread's current culture is used. Under de-DE the dot is the group separator, so "12.5" is not read as twelve and a half. Scenery data writes numbers with a dot whatever the locale, so the result depends on the machine. The same culture-dependent parse appears in the range summary code and in the string attribute's DoubleValue, so those need fixing too.

Forcing CultureInfo.InvariantCulture at each call site is simpler than changing the thread culture globally, and it leaves the rest of the application's formatting alone. For the integer path I use NumberStyles.Number, which keeps sign, decimal point and thousands handling, so the flooring of "12.7" and "-1.5" described in the comment still holds. For doubles I use Float with AllowThousands, which roughly matches the old default styles. The existing fallbacks stay: unparsable text still gives 0 or def. A test should set CurrentCulture to de-DE and check that "12.5" reads back as 12.5, both from a Double attribute and from a plain text attribute.